The turret's firing and rotation code in this unit class uses confusing local names. The missile-firing routine calls the weapon mount point `m_objPoint`, even though it is a local and not a member. It calls the loaded missile prefab `weapon` and the spawned missile component `tmpBullet`. The turret rotation code stores a duration in a variable called `angleOfTime`. Readers keep misreading what these values are. Please rename them so the code reads clearly. Behaviour must not change in any way.

`FireBullets` finds the child named "Weapon" and stores it in `m_objPoint`. That name carries the `m_` prefix, so it looks like a field, yet it is a local. It then loads the "Units/Vehicle/Missile" resource into `weapon`, although that object is the missile prefab, not a weapon. It instantiates the prefab and copies the mount's position and euler angles onto it. Finally it adds an `RPGBullet` called `tmpBullet`, which is not temporary in any useful sense, and sets it up with `m_aimPoint`, a speed of 30f and `m_shootNode`/`_unit`. I'll rename these to `weaponSlot`, `missilePrefab` and `missile`. The real members `m_aimPoint` and `m_shootNode` keep their names, so the prefix only marks fields again.

In the two turret rotation spots, `Quaternion.Angle(_from, _to)/speed` is degrees divided by degrees per second. The result is seconds, and the nearby comment says as much: a 60 degree turn at 12 takes 5 s. `angleOfTime` hides that. `turnTime` says what it is. The value feeds the `<= 0.0f` early return and `_turretRotateTimer.InterpTo(1, …)`, so I rename it at every use in both methods. I leave `speed`, the comparison and the timer calls alone.

I considered pulling the repeated `speed = 12.0f` into a field. I considered caching the prefab load or the child lookup too. Each of those would change structure or timing, which is beyond a naming pass. All the renamed variables are locals, so no other file or serialized data depends on them. There is nothing new to test. Firing and turret turning should behave exactly as before, and a quick in-editor check that missiles still spawn at the mount and turrets still turn at the same rate is enough.